XmlReaderGetQDType, which works out what kind of bill-of-quantities file a path points to, is harder to read than it needs to be. Every branch first stores its result in a shared local and then returns that local on the next line, so each outcome takes two steps to follow. I want the method tidied so each branch plainly returns its file type. Behaviour must not change: same EconType for every kind of input, same orgQDPath, same fallback to Unknown on errors and to Xml otherwise.

The method declares a local EconType named str at the top and never reads it except right after writing it. Each branch follows the same pattern: assign str, then return str. That covers the zlib check, the mdb, OCXZip and dat attribute matches, the Jsslzb fallback inside the loop, the catch block returning Unknown, and the final Xml result after the loop. The variable carries nothing between branches. It only adds noise and makes a reader wonder whether it is used later.

I will drop the local and have each of those places return its EconType value directly. I considered keeping a single exit point that assigns to the variable and returns once at the end. That would mean restructuring the early returns out of the try block and the loop, which is a much bigger behavioural risk than this cleanup calls for. Direct returns keep the control flow exactly as it is now. Every path still sets orgQDPath the same way. It starts as an empty string, is filled from GetEconTBFile for the zlib and OCXZip cases, and the break in the final else branch still falls through to closing the reader and returning Xml. Whether the reader is closed on every path is a separate matter that still needs its own look, and I am not touching it here.

Nothing outside this method depends on the local, so no callers need to change. A test should pin down each outcome against representative inputs: a zlib file gives DotZLib, each recognised attribute value gives mdb, OCXZip or dat, the Jsslzb case, malformed XML gives Unknown, and an ordinary document gives Xml. It should also check orgQDPath for each case.